The web panel service builds each WebPanelRequest with a bare operation number: 10 to substitute template variables, 20 to get panels, 30 to save, 40 to delete. The code that builds responses repeats the same numbers. Readers have to rely on comments to know what each number means, and a typo would quietly send the wrong operation. The operations should have readable names, and requests and responses should share them.

At the moment SubstituteTemplateVariables, GetWebPanels, SaveWebPanel and DeleteWebPanel each pass a literal to the WebPanelRequest constructor. Save and delete are the risky pair. Both send the whole panel as JSON, and the comment says only the operation number, 30 or 40, tells them apart. If someone swaps those two digits, the request still looks valid and nothing fails. On the handling side, WebPanelResponse is built with the same bare 10 and 20. So the mapping from number to meaning lives in several places and is held together only by comments.

I plan to give each operation a named constant on WebPanelRequest and use it in both the request builders and the response builders. Keeping them on the request class, rather than adding a separate enum, leaves the int-based constructors and the wire values unchanged. The constants need to equal 10, 20, 30 and 40 exactly. Any other places that use these literals, such as response handlers that switch on the operation, probably need the same treatment and still need a look. A test should check that each service method sends the expected operation value.